The logout loop in SSOLogoutRequest carries dead assignments. It clears strLogOutUrl to an empty string right before overwriting it, and it sets oRequest to null on every pass. This clutters the code and hides what each iteration actually does. Tidy it up without changing behaviour.

Inside the loop over ds.Tables[0].Rows, strLogOutUrl is first set to "" and then immediately reassigned from the row's sSSOLink value, so the blank assignment never has any effect. Further down, oRequest is set to null before the Uri is built. That reset is probably redundant too, if oRequest is always assigned fresh when the request is created later in the iteration. I still need to check that nothing between the reset and that assignment reads oRequest, such as a null check or a conditional path that skips creation. If nothing does, dropping the null assignment is safe.

I'm only removing these two statements. The URL building, the masking of {SessionId} in strMaskedLogOutUrl, and the logging all stay as they are. Behaviour shouldn't change, so a test should confirm that each configured row still produces the same escaped logout URL and the same masked log entry as before.